The SCADA data source editors need to follow the shared library's current names. The real-time signal field keys (value, raw value, date/time and quality) now live in the consolidated SCADA field-names class, and the signal support-element type has been renamed. Some unqualified references to the support namespace also no longer resolve cleanly. Until these references are updated, the SCADA forms do not compile against the library. The editors should keep their current behaviour: the same columns, widths and reset handling, and the same signal handling.

The real-time data source editor model looks up its field definitions through `FieldDefinitionNamed`, using constants on `RealTimeFieldKeyNames`. `ResetValues` fetches four definitions: value, raw value, date/time and quality. It casts each one to `DomainFieldDefinition` and calls `Reset()` on the typed attribute behind it, such as `SignalRealTimeValueUnitizedField` and `SignalRealtimeRawValueField`. `InitializeColumnDefinitions` builds the columns in a fixed order: Label at 30, date/time at 25, value at 15 and raw value at 15. It adds a quality column at 25 only when `ScadaSourceDelegate()` returns a source whose `IsQuestionableAvailable` is true. A third method opens the SCADA source, takes the same four definitions as `IEditField`s and then loops over `ElementIds`.

The need comes from the shared SCADA naming. These field keys now belong with the other SCADA field names under `ScadaFieldNames`, so this file should reference them there. The members keep their names: `SignalRealTimeValueField`, `SignalRealTimeRawValueField`, `SignalRealTimeDateTimeField` and `SignalRealTimeQualityField`. That makes the switch here a one-for-one change of the owning type at every use. I am leaving the casts, widths, ordering and the questionable-availability check as they are.

I could add a using alias that maps the old name onto the new class. That would keep this file's text unchanged but would hide where the keys really live. The next reader would have to chase the alias. Keeping a second copy of the constants in the old holder is worse, because two sets of string literals can drift apart. Referencing `ScadaFieldNames` directly at each use gives one source of truth.

The main risk is that the new constants might not hold exactly the same strings as the old ones. If any string differs, `FieldDefinitionNamed` probably returns null, or a definition of a different kind. The explicit `DomainFieldDefinition` cast, or the `GetAttribute()` call after it, would then fail at runtime rather than at compile time. In `ResetValues` the attribute casts to `SignalRealTimeValueUnitizedField` and the other concrete types would fail the same way if the key resolved to an unexpected attribute. I need to confirm that the field definitions are registered under these same key values wherever this model builds its definitions.

The same rename pass touches other SCADA forms. Calls into the support library are fully qualified as `Syrofen.Support.Support`, so `Support.Support.IField`, `GraphicResourceManager`, `FilterContextCollection` and `Support.TextManager` stop depending on how the short `Support` name resolves inside the `Syrofen.SCADA` namespaces. `SupportElementType.Signal` becomes `SupportElementType.ScadaSignal` everywhere signal managers are fetched and undo add or remove actions are built. That value is cast to int and passed around as an element type id, so I need to check that the new member carries the value the managers expect. I also still need to search the rest of the solution for remaining uses of `RealTimeFieldKeyNames` and `SupportElementType.Signal` before deciding what happens to the old names.

A test should build this data source model and assert that each of the four keys resolves to a non-null `DomainFieldDefinition` whose attribute has the expected type. It should cover the column set in two cases: a source that reports `IsQuestionableAvailable` as true, which should give five columns, and one that reports false or is null, which should give four. It should also check that `ResetValues` runs without throwing, and that the refresh loop reads values through the resolved `IEditField`s.